In the rolling road state enum, the page-facing names such as Idle, LFactorCalc, WFactorCalc, RunSucceeded and FenmerexRollingRodParametersSent have numbers of their own instead of meaning the model's real states. The model's less-than checks and the page's counting from Idle therefore land on the wrong states. Each name should mean the model state it describes.

Today the enum lists the model's states and then adds a second group of names with fixed numbers from 9 to 19. Those numbers sit after the real states and do not match them. When a getter compares the current state against LFactorCalc or WFactorCalc with <, or the page counts steps from Idle, the result does not follow the model's progression. I will make each of these names an alias of the state it means: Idle for WaitingForAxleChoice, LFactorCalc for CalculatingLFactor, LFactorCalculationAborted for CalculatingWFactor, WFactorCalc for WaitingForSpeedStop, RunSucceeded for WriteResultsToTacho, and FenmerexRollingRodParametersSent for DisplayingResults. BaseSpeedCalibration, LFactor, WFactor, Running and TestFinished belong to the Portuguese rolling road and keep their numbers. The French page names in the sibling enum get the same treatment.

I could add a mapping function instead, but that would mean touching every getter. Aliasing keeps the existing comparisons as they are. Aliases share values, though, so I still need to check for any switch that lists both names, for ToString output, and for any stored numeric values. A test should pin the order Idle < LFactorCalc < LFactorCalculationAborted < WFactorCalc < RunSucceeded < FenmerexRollingRodParametersSent, and that each alias equals its state.